SaveSessionMaster has two problems. It writes its results into objSessionMasterBOList, which sits on a shared singleton, so concurrent requests can overwrite each other's session list. When the stored procedure returns no rows, the response carries the message but leaves responseCode null. Callers need per-call results and a response code in every case.

Today SessionMaster is reached through _getInstance, a lazily created shared instance. SaveSessionMaster assigns a new list to the instance property objSessionMasterBOList and then fills it from the DataSet. Two requests running at once therefore share one field. One can replace or add to the list while the other is still reading it, and the results get mixed. I'll make the list a local variable inside SaveSessionMaster. That keeps the rest of the method unchanged and isolates each call. I'll leave the public property in place, because other code may still read it. That needs a check, since after this change SaveSessionMaster no longer sets it. I'll update the summary on _getInstance to say so.

In the no-rows branch, Rcode is already read from the output parameter, but only Rmessage is copied, so responseCode stays null. I'll also assign objResponse.responseCode = Rcode there. A test should check that a no-rows save returns the procedure's code with RecordCount 0. It should also check that two concurrent saves each return only their own rows.